For circular connections, the design result's MxO comes out wrong. It should be the net moment: the load's own MyO as already computed for this result, minus MyOsoil. Instead it uses a MyO held on the large-eccentricity model. Checks and the report depend on this value, so it has to be right.

In the circular branch, the code fetches a DesignLargeLoadEccentricity through an "as" cast. It then sets result.MxO to that object's MyO minus its MyOsoil. The model's MyO is only a stored field. It does not have to match the MyO that this calculation has just put on result for the current load. So the net moment probably draws on a stale or mismatched value. The fix is to subtract MyOsoil from result.MyO, and I will update the comment to say so.

The MyO property on the model is then probably dead. I want to drop it so nothing can read the wrong source again. That means searching the project for any other readers or writers of it, including report code. The null risk from the cast stays as it is. A test should use a circular connection and check that MxO equals result.MyO minus MyOsoil. It should also confirm that MxOsoil and Msoil are unchanged.